The error dialog code in telrara.Controls.Dialogs, and other controls such as the property editors, use terse local names like `res`, `dlg`, `d`, `w1`, `w2` and `maxw`. They make the code harder to read and review. Locals should get descriptive names that say what they hold. Behaviour must not change: same prompts, same save dialog settings, same file output.

The handler runs on the dispatcher. It shows a Yes/No error `MessageBox` and keeps the choice in `res`. On Yes it builds a `Forms.SaveFileDialog` in `dlg` with FileName "ErrorLog", DefaultExt ".txt" and the "(.txt)|*.txt" filter. If the dialog returns OK, it collects lines, appends the cascaded stack trace through `PrintCascadeExceptionStackTrace`, and writes them to `dlg.FileName`. Nothing is broken. The names just hide intent. I'm renaming `res` to `answer`, because `result` is already taken by the nullable `DialogResult` a few lines down and reusing it in the same lambda would not compile. `dlg` becomes `dialog`. Every use inside the lambda has to follow the rename, including the `File.WriteAllLines` call.

The same cleanup goes into the property editor. There `w1`, `w2` and `maxw` become `nameWidth`, `buttonWidth` and `maxWidth`, and `d` becomes `dialog`. I'm leaving the other names, such as `width_allocate` and `btn`, alone for now. This is a pure rename, so no tests are needed beyond a build. A manual check that saving the error log still writes the file is enough to confirm the wiring is intact.